The Export Workspace dialog (and likewise the Import Workspace one) is opened through an animated effect, and the real window is kept hidden while the animation plays. After the animation ends, though, the dialog should actually appear and stay usable, and today the hiding still applies then. The hiding should cover only the opening animation, after which the dialog shows normally and modally.

OnWindowPosChanging runs for both WINDOWPOSCHANGING and WINDOWPOSCHANGED. It reads the WINDOWPOS from lParam, and whenever flag 0x0040 (show) is set it clears that bit, sets 0x0080 (hide) if it is missing, and writes the structure back. No state limits this, so it also rewrites the request made when Open finally calls ShowDialog after AnimatedDialog finishes. The window that should appear is turned into a hide request, and the user probably gets a modal dialog that never becomes visible. The rewrite is only wanted while the opening animation draws in place of the real window.

I'll add a member bool m_bOpened, starting false. The rewrite runs only while it is false, and Open sets it to true just before this.ShowDialog(). Unhooking the hook instead would need the hook registration, which I'd have to check. A flag is smaller and leaves every other path as it is. The Import Workspace dialog has the same handler and Open flow, so it needs the same flag, and its comment about covering the closing effect has to change, since closing is no longer hidden. The doc comment here should also say the rewrite applies only until Open shows the dialog. A test should check that a show flag is swapped for hide before Open and passes through untouched afterwards.